When a clinical history is exported to Word, the .doc saved to disk contains only the empty template, because it is written before any bookmark is filled. The saved file should hold the full filled report, so that the copy users reopen later matches what they saw.

Right now the document is added from strPathDot and then immediately passed to ActiveDocument.SaveAs under strPath & NombrePac. Only after that does Word become visible and the bookmarks get filled, including the gynecological history when it applies and InsertarEpisodios. Nothing saves again afterwards, so the file on disk is the bare template and the filled text exists only in the open document. The fix is to move the single SaveAs so it runs after InsertarEpisodios, once every fill step has finished. I am moving it rather than adding a second save. Keeping the early call would write the file twice and gain nothing.

Word still opens before filling and stays open. The reference is still dropped at the end, so the user keeps watching the bookmarks fill and keeps the document. The SaveAs arguments stay the same, and saving over an existing file with the same name behaves as before. One catch: if a fill step throws, nothing is written to disk now, where before an empty template was. A test should open the saved file and confirm the bookmark text is in it, for example the patient name and the episodes.